ArenaRpgItemStateV01 in the RpgSystems namespace is an empty class today. Anything that tracks an owned item's runtime state cannot record which item it is, its condition, charges, or whether it is equipped. It needs real per-item fields so inventory, equipment and combat code can read and store item state.

The class is a bare sealed shell with only the System and System.Collections.Generic imports, so no code can keep item state through it. Nearby types are getting the same treatment. The spellmaker subtype and equipment permission authority classes gain plain settable properties. So I will add auto-properties: identity (ItemId, ArtifactId), original source data (OriginalCategory as ArenaRpgItemCategoryV01, OriginalTypeId, Hands, ShieldType, ArmorSubtype, ExplicitQualityId, ExplicitMagicEffectId), mutable state (CurrentCondition, MaximumCondition, Charges, Equipped), and ArmorContribution. I am also adding the shared using block of sibling namespaces that the other files use.

Where I can, I keep the narrow types, byte and ushort, rather than widening to int. String properties default to empty so callers never see null. I have not settled the type for ArmorContribution, so I leave it as object with a marker comment, and it should be revisited. A test should create a default instance and check that the strings are empty, Equipped is false and the numbers are zero. It should also round-trip each property.